Across the game scripts, many expressions carry explicit casts that do nothing, because the value already has the target type or converts implicitly. This adds noise and compiler or IDE warnings. The aim is to clean these up without changing any behaviour or displayed values.

In SkillMainControl's FixedUpdate, the skill-button loop reads playerSkillData[i+1].usetime into a double through an explicit (double) cast. In SkillBtnControl, usetime is decremented by a float product and then divided by a separately cast time. That suggests usetime is probably already a double or a type that widens implicitly to double. Either way, assigning it to the double endtime compiles the same without the cast. The cast changes nothing except how the line reads.

I'm making this part of a wider sweep rather than a one-off. The same redundant-cast pattern appears in several scripts and I want them handled consistently. Examples are (string) on AllSaveAndString, (int) on an integer division or on string Length, (long) on createcnt, and (float) on the skill time. I'll keep the cast in the divisor in SkillBtnControl, even though removing it there would not turn the division into integer division, since usetime is decremented by a float product and so is not integral. The thing to verify is that each edited line still has the same static type as before. For the lv check and the endtime>0 and endtime<=0 comparisons, button visibility must stay unchanged.